Nearly every game test opens with the same four steps: reset to a clean data folder, load the main menu, write an empty save into slot 1, and start the game from slot 1 to get the player. This block is copied into many tests across the cutscene, story, world, player movement, player action and game-class suites. That makes each test longer, hides what the test is really about, and means any change to how a test game begins has to be made in every copy. The common start should be one shared step with the same behaviour.

Today each test such as CutsceneTriggerPlaysOnceAndSetsItsFlag, SwitchRaisesAGateThatStaysRaised, TimedSwitchGoalReachedInTimeSetsTheFlag and DioramaFirstStageWantsTheSphereNorthOfThePrism calls Engine.Fresh, Engine.Load("MainMenu"), Engine.WriteSave(1, s => { }) and then Engine.StartGame(1) to get its Player. The same block appears in PlayerActionTests, StoryTests, PlayerMoveTests, GameClassJobTests and WorldTests. Nothing is wrong with the steps themselves. The problem is only that they are repeated.

I'll add a static helper on Engine, next to MakeCutscene, that runs those four calls in the same order and returns the Player from StartGame(1). Each test then starts with a single line. I'm not putting this in a shared constructor or fixture for the test classes. Some tests in these files probably start differently, for example with a non-empty save, a different slot, or no game at all. Those tests keep their own setup, and only the tests that use exactly the empty-slot-1 sequence switch to the helper. The helper passes the same empty lambda to WriteSave and the same slot number, so nothing about game state changes. Tests go on using GlobalHub.Instance and the returned player exactly as before.

What needs care is keeping the order the same: Fresh before Load, and WriteSave before StartGame. The call has to stay at the very top of each test so that anything built afterwards, such as boxes, cutscenes and timers, still lands in the started game. The behaviour checks themselves stay as they are. The test suites already exercise this helper, so the way to confirm it is that every converted test passes unchanged. No new test is needed. I'll replace the block in all six test classes at once so the duplication doesn't linger.